Every test class copies the same "start a game and close its intro story" helper, and several of them also hand-build finished costumes straight into the wardrobe. The copies have already drifted apart: some take a seed argument, some don't, and some costumes set extra fields. Each new test file adds another copy. One shared way to start a game and to hang a costume is wanted.

Right now the Game constructor takes a scene and a seed and passes the seed to UnityEngine.Random.InitState. SocialTests, EndingTests, MakingTests and RuleTests each define their own static Started helper. In SocialTests and RuleTests that helper takes a seed, but as far as I can tell every caller uses the default of 1, so the seed only adds noise. I'll drop the seed parameter, fix InitState at 1, and move Started onto Game as a static that builds a game and calls Dismiss.

Hanging a costume gets the same treatment: a static Hang(costumeID, quality) that looks up the DataCostume in DataModel.itemCostumes and stores the new Costume in DataModel.costumeWardrobe. It returns the costume so callers can set fields like compPlaceCon or compEntries afterwards, without needing extra parameters for each one. RuleTests' Entered used Pattern(costumeID) for the reference. I need to confirm that Pattern does the same lookup before I switch it over. Nothing new needs testing, because the existing tests rewritten against Game.Started and Game.Hang should still pass unchanged.